Rotated obstacle footprints come out turned the wrong way. The XZ corner shape returned for an obstacle should turn the same direction as the obstacle itself, so a 90° obstacle's footprint matches what is placed in the world, not its mirror image.

GetShape scales each corner by scale and then applies x·cos − y·sin, x·sin + y·cos. That is a counter‑clockwise turn in the XZ plane, so a corner scaled to (1,2) at 90° lands on (−2,1), as the doc comment says. A Y‑axis rotation viewed from above on XZ probably goes the other way, where +X moves toward −Z. So the computed footprint for any rotation other than 0° or 180° is probably mirrored against the placed obstacle. I want the transposed matrix: x·cos + y·sin, −x·sin + y·cos, which sends (1,2) to (2,−1).

I could instead negate the angle where rotSin is derived. But putting the sign in the formula keeps rotCos and rotSin as plain values of _rotation and makes the direction obvious where it is applied. The summary comment also has to change to the new example.

A test should check three cases. At 0° the scaled corners come back unchanged. At 180° each corner is negated, with the same result as before. At 90°, scale (2,4) maps (1,2) to (2,−1).